The regression suite for the retail back-office services has two gaps. Nothing checks that an income and expense sheet keeps the row id the caller gave each fee line, or that fetching its details by sheet number returns lines in row order rather than insertion order. Nothing checks that the PLUS member plan list shows the member level by name, with plans for every level labelled "所有等级" instead of the raw code. Both are things users see, so I want tests that pin this behaviour and clean up their own data.

The test class already exercises the services through a generic Call helper, with Save and Lines helpers for sheets and TestDb for raw SQL setup and cleanup. A neighbouring test checks that PLUS member plans are off without their value-added function, by confirming `vafunc_19` is not switched on in `t_sys_system`. What is missing is coverage of two read paths: the income and expense sheet (`AOAppService`) reading lines back with their row ids, and `PlusVipPlanAppService.LoadData` turning the stored `vip_type` code into a readable level name.

For the sheet, I save lines on purpose in the opposite order to their row ids: fee R2F1 with row_id 2 first, then R2F2 with row_id 1. If the service numbered rows itself from array position, or read them back in insertion order, the test would catch it. I check two things. First, through Lines, each fee keeps its own row_id. I match by fee_code, not position, so this check doesn't depend on order. Second, `GetDetailDTOBySheetNo` returns R2F2 before R2F1, which proves the ordering is by row id. Keeping the two checks separate lets a failure show which half broke.

Setup has to be idempotent. The fee codes live in `t_bd_base_code` under type 'IN', so I delete any 'R2%' codes before inserting. I also clear `t_au_sheet_auditflow` and `t_au_project_master` for sheet_id 'AO' so no audit flow setup interferes with saving. Inout_flag -1, pay_way RMB and a fixed pay_date keep the master plain. The save result is checked before anything else, and the assert message is the service's `out.err`, so a failed save reports its own reason rather than a null reference later on. The sheet is removed in a finally block through `DeleteSheet`, so a failing assertion doesn't leave a stray sheet for the next run. I leave the inserted fee codes in place; the next run's delete-then-insert handles them.

For the PLUS plans, I insert a member type R2T named 七七卡 into `t_rm_vip_type`. I then insert two plans into `t_rm_vip_plus`, one with vip_type 'all' and one with 'R2T'. I expect the listing to show "所有等级" for the first and "七七卡" for the second. That covers both the special 'all' code and the join to the type table. A plan whose type is missing from the table is an edge I'm not pinning here, because I'm not sure what the service should do with it.

LoadData is called with every paging and filter argument null, which probably means "everything". I pick the two plans out by plus_no, so other rows in the table don't matter. Setup deletes any leftovers first, and a finally block deletes the plans and the type again.

Only test code changes. Both tests use existing helpers and a distinct 'R2' prefix for the rows they insert, though the sheet test also clears the 'AO' audit flow setup, which is shared with other fixtures. If the service layer is wrong, these tests should fail and point straight at which read path is off.